The hub screen misbehaves around app pause and resume. A resume that comes before any pause throws, because the scroll state it tries to restore was never stored. A normal pause followed by a resume leaves the hub's background panel list with stale entries in front of the restored ones. Resume should do nothing when nothing was saved, and after a real pause and resume the list should hold exactly the three panels.

OnApplicationPause in HubManagement writes a Hashtable into PersistantInfo.g_hubPositions on pause. On resume, the plain else branch reads that table straight away, casting entries such as "contentPos" and "imageNumber" and calling FindChild on the "listPos" names. If the app is resumed before it was ever paused, g_hubPositions is probably still null, so the first index fails. The fix is to turn the else into a guard on g_hubPositions not being null. That makes a resume with no stored table a no-op, which fits, since there is nothing to restore. The branch also appends three GameObjects to m_pszHubBg without clearing it. The old panels stay in front, and anything reading the list by index sees the wrong backgrounds.

I clear the list first and then refill it, the way Start builds it, rather than trying to dedupe or replace entries in place. The test should call Pause(false) right after reaching the hub. It should then check that the hub flow still runs, do a Pause(true) and Pause(false) after scrolling, and assert that m_pszHubBg.Count is 3 and that no exceptions were logged.